No test currently covers spawned pickups. Nothing checks that a pickup the game spawns near the player stays put until its magnet starts, then flies to the player and applies its effect. A coin should add one coin to the inventory, and a damage buff should activate the player's damage buff. Without such a test, regressions in pickup collection go unnoticed.

The test class already drives level 1 through helpers such as PlayLevel1, Start.Commands.Execute and inventory.GetResourceAmount, and it asserts on ammo counts after a short wait. What it lacks is a scenario for pickups. I want one test that spawns a coin and a damage buff through PPRHD_Game.Instance.SpawnPickup at a point five units from the player along the world z axis. First it confirms that nothing happens on its own: after a brief Engine.RunFor(0.2f), the coin count is unchanged and PlayerBuffs reports no active Damage buff. Then it calls start_magnet on both pickups, runs the engine for two seconds, and expects exactly one more coin, an active Damage buff and a DamageMultiplier above 1.

Spawning at five units is the edge case that matters. If the spawn point were inside the pickup trigger, the "before magnet" assertions would fail, or would pass for the wrong reason. I still need to check that five units is outside any automatic pickup radius, and that two seconds is enough for the magnet to close the gap. Asserting an exact coins + 1 also catches double collection. The test is only added to this file. It probably relies on SpawnPickup, start_magnet and PlayerBuffs.Of already existing, and I should confirm their exact signatures before writing it.